A level can end more than once: game over can still fire after the rate pop-up has appeared or after game over has already been shown. That replays the game-over flow, including the ad and the collider removal, on top of an ended level. Game over should be ignored in those states. Also, the total score label on the level-complete screen takes its depth from the level score label instead of its own.

EnableGameOverUI returns early only when mGameState is Pause or LevelComplete. When the state is RatePopUp, which probably follows level complete, the guard does not stop it. The same goes for GameOver, so a second trigger (another hit, say) runs the whole sequence again and schedules the ad at 1.6 s and the collider removal at 2.0 s a second time. I'll add RatePopUp and GameOver to the same early return and update the summary comment so it names these states. A dedicated "level ended" flag would also work, but the state enum already holds this information, so extending the check stays consistent with the existing guard. A test should call EnableGameOverUI twice, and once from RatePopUp, and assert that the UI, ad and collider removal each happen once at most.

While I'm here, DisplayScore sets mg_TotalScore's position using mg_LevelComScore's z. That looks like a copy slip, so I'll have it keep its own z.